When upgrading defense (the third stat option) in the stat upgrade panel, the potential-point check and the "not enough" message use a different formula from the cost that is then offered and charged. Players can be blocked, or shown a required amount that doesn't match the real price. The check and message should use the actual defense cost.

Right now, when `selected == 3`, the sufficiency test compares `Player.k().cTiemNang` against `50000 + Player.k().cDefGoc * 1000`, and the error message formats that same figure. Only afterwards is `defCost` computed as `2 * (defBase + 5) / 2 * 100000`, and that value goes into the confirmation passed to `GameState.be`. So the gate and the displayed requirement disagree with the price actually presented. A player with enough points for the old formula but not for `defCost` gets through the check. A player short for the old formula is refused with a number unrelated to the real cost.

I'll compute `defCost` once, before the check, and use it for the comparison, the message and the confirmation. That way the three can't drift apart. The integer arithmetic stays as it is; I'm not reworking the formula itself. The other stat branches probably deserve the same look, to see whether each check uses its own cost. A test should set potential just below and exactly at `defCost`, and assert that it is rejected below and passes at that amount, and that the message shows `defCost`.